The image upload to the PAS server in the Tuya smart-community integration calls a multipart upload helper that belongs to another integration's class. The upload should go through the project's shared HTTP utility instead, so that integrations do not depend on each other.

Right now the image upload builds the file info and then calls Upload_Pas.HttpUploadFile with the uploadImage URL, the local file path, fileInfo.Name, the argument collection and UTF-8 encoding. The response then goes into the NetWorkLog and is parsed for the image URL. That helper probably lives in an unrelated integration's class. Reaching into it ties this Tuya interface to code that could change or be removed for its own reasons.

I am pointing the call at Park_charge.unit.HttpUtil.HttpUploadFile with the same arguments. I need to confirm that HttpUtil exposes a method with the same signature and the same behavior, namely that it returns the response body and returns empty or null on failure, because the string.IsNullOrEmpty check on result depends on that. Other callers of Upload_Pas.HttpUploadFile should probably move to HttpUtil as well. A test should pin down that an upload still sends the multipart form and that the returned body is parsed into imgurl the same way as before.